The unit checker for the formula that adds its temperature input to 242.55 declares that input in °F, while the formula actually computes in °C. Correctly configured °C temperatures get flagged, and °F inputs pass silently and give wrong results. The expected units should be Celsius.

Right now the checker for this formula sets millibars on input 1 and expects "°F|degrees F|deg F|F" on MUInputs[2]. The comment next to it even admits the formula adds the input to 242.55 with no conversion. That constant belongs to a Magnus-type expression in °C, 17.502 * T / (242.55 + T). Declaring °F is wrong, not just a difference in wording. It rejects correct setups and accepts a unit the math cannot handle. I could add a conversion or accept both scales, but the formula itself is fixed, so I should state the unit it really uses. The allowed spellings will be the Celsius versions of the ones there today: "°C|degrees C|deg C|C".

I'll rewrite the comment so it just says the input is in °C, and leave the millibar settings alone. A theory test should pin this down: Formula 0170 with mBar, mBar and °C should produce no messages. Beside it I'll put the same kind of check for other formulas whose declared units need to match what they compute.